Some end-to-end tests here check results by reaching past what a player sees. The rating test asks the server catalog directly for a level's vote average and count. Two ride tests read stored preferences, read the timer's internal value, and fire star pickups straight through the physics host. The suite should confirm outcomes where a player would notice them: rating a level should show up in the user-levels list back in the menu. Tests that only work by poking game internals should leave this file, so it stays a set of UI-driven scenarios.

Two tests in this file check state directly rather than through the interface. Objectives_AreAwardedOncePerLevel_ASecondFinishPaysOnlyTheNewOne compares PlayerPrefs "Stars" against 3 and then 4. To collect stars it walks Level.Instance.levelGameObjects and calls PhysicsHost.TriggerStay on each "Star" against the bike frame. Timer_FrozenAtStart_CountsAfterTheFirstControlPress_StoppedByPause reads Timer.Instance.time, uses Wait for its timing, and expects the value to land in a 0.95–1.1 range. In the rating test, a server-side Find helper posts to file/catalog and asserts on "vote" and "vote_qty" in the JSON.

I am dropping the two ride tests from this file rather than rewriting them around visible text. Much of what they check, the stored star total and the exact elapsed time, has no UI equivalent that I could assert just as precisely. Half-converting them would leave the same reliance on internals. I still need to confirm whether objective payout and timer freezing are tested anywhere else, because once these go, this file no longer guards them. The test class itself, and the tests before the removed ones, stay as they are.

For rating, I remove Find and check the result the way a player would. I quit through InGameController, wait until the MainMenu scene has a Menu instance, open the user levels, and assert that row 0 shows the level name and that VotesCountText reads "(2)". The average no longer gets a direct check. That is the trade-off for working through the UI, so I add an assertion that exactly four rate buttons have their StarFill image enabled after pressing Rate4. This pins the immediate feedback, and the menu check pins that the list counts the vote after it is fetched again. The row helper and OpenUserLevels have to handle a list whose first row is the freshly rated level. I should check that ordering, because the test depends on it.